The handler that checks the status of an incoming e-invoice through the FINA communicator still takes its user-facing error texts from the Evvaren e-invoice string resources and logs its exceptions under the Evvaren e-invoice module. The FINA-based receive flow belongs with the Prowis e-invoice module, like the other FINA handlers that already use Prowis strings. As a result, users see messages from the wrong module's resources and errors land in the wrong module's log. Every error this handler returns, and every exception it logs, should come from the Prowis e-invoice module.

The status check does a fair amount of branching. If the FINA handler cannot be created, it returns a handler error. If the document is not in the database, it returns a "not found" message. If the acknowledgement call reports an error, it returns a general error joined to a fetch failure. It also covers B2B and B2G acknowledgement errors, where it shows either the typed ErrorType message and text or the MessageAck status text. There is an unconfigured-provider branch, and an outer branch for an error while checking document status. A catch block logs the exception and returns systemError plus the exception message. Every one of these branches reads its text from AppStringEvvarenEInvoice, and the catch logs with ModuleEnum.EVVAREN_ERACUN.

The cause is attribution, not logic. This code talks to FINA's B2B and B2G receive services. A neighbouring handler that uses the same FinaCommunicator types already imports Zalnotec.Localization.ProwisEInvoice. Solution-setting seeding elsewhere is also being moved to ModuleEnum.PROWIS_ERACUN. So this handler is the odd one out. It should draw from the Prowis string class and log under the Prowis module.

I will switch the using directive to the ProwisEInvoice localization namespace and point every message at AppStringProwisEInvoice. The catch block will log under ModuleEnum.PROWIS_ERACUN. The control flow, success flags, message composition with Environment.NewLine and the " -> " separator, and the early returns all stay as they are. I considered a using alias that maps the old class name to the Prowis class, which would keep the call sites untouched. I'm not doing that. An alias would hide which module the text comes from, and that mislabelling is exactly the confusion this fix addresses. Explicit references keep a search for either name honest.

The main edge case is resource coverage. The Prowis class needs every key this handler uses: ptHandlerError, documentNotFoundInDatabase, fetchDataFromPtFailed, systemError, selectedPtIsNotConfiguredProperly, and errorWhlieCheckingDocumentStatus, misspelling included. If any key is missing, the build fails. If a key exists but carries different wording or lacks a translation for some culture, users see a changed message, so the resource files need a check in each language. Moving the log category means anything that filters or reports logs by module will now see these failures under Prowis. That is the intent, but anyone watching the Evvaren log for them should know.

Elsewhere, the setting keys being seeded under PROWIS_ERACUN still carry "Evvaren" in their names. I will leave them alone here, because renaming stored keys would orphan existing rows. Whether ModuleEnum.EVVAREN_ERACUN is still referenced by other files, or can be retired, still needs a look across the project. The same goes for any remaining uses of AppStringEvvarenEInvoice in FINA-related code.

A test should trigger a few branches: a null FINA handler, a missing database document, an acknowledgement with IsErrorDetected set, and a thrown exception. For each, it should assert that IsSuccess is false and that ErrorMessages holds the exact text from AppStringProwisEInvoice, composed as before. For the exception path, it should check that the log entry is written with ModuleEnum.PROWIS_ERACUN. That pins down both the message source and the log category without depending on live FINA calls.